The page-list loader handles a caller-supplied separator longer than one character incorrectly. With "::", the line "c::d" should give key "c" and value "d", but the value keeps part of the separator. The wanted outcome is that any separator length splits cleanly, so page lists in other formats load correctly.

In CommonUtility.LoadFileToDictionary the line is split at the first occurrence of tSeparator. The key is everything before that index. The value, though, starts at indexSeparator + 1, which assumes a one-character separator. With the default "=" that is right. With "::" the value for "c::d" comes out as ":d". The fix is to skip tSeparator.Length characters, so the existing first-occurrence split still holds and "a=b=c" still yields "b=c". While I'm in there, I'll declare the StreamReader before the try so the IOException handler can close it if it was opened. Whether the success path disposes it still needs a look.

The existing test already checks comment skipping, the split at the first separator and keeping the first duplicate. I'll add "c::d" to its input and load with "::" to pin the value to "d". I also need to confirm the default-separator assertions still hold. "c::d" contains no "=", so it is probably skipped, and the count of 2 should not change.